Opening a new search window resets a stop signal that every window shares. That can un-stop the background scan of a window that was just closed. The stop request for one window's scan should belong to that window only and take effect reliably across threads.

Right now `isStop` is a static field in `SearchTypeFile`, so every instance shares it. `GetInstance` closes the previous `staticInstance`, builds a new one, and then sets `isStop = false`. Closing probably sets the flag to true so the old window's `thread` exits. Because the flag is shared, clearing it for the new window also clears it for the old scan. If that old thread has not yet checked the flag, it keeps running. The stop signal also crosses threads without any ordering guarantee, so the worker may never see the write.

I plan to make the flag a per-instance `volatile bool`. `GetInstance` will then clear it on the new `staticInstance` instead of on the class. I prefer this to keeping the static field with extra sequencing, such as joining the old thread before the reset, because that would block the UI thread and still couple unrelated windows. I also need to check that every other read or write of `isStop` works on an instance, for example any code in a static context. A test should close a window mid-scan, open another through `GetInstance` right away, and confirm the first scan stops while the second runs.